Assets tagged as high-complexity vegetation are heavy, and the renderer cannot tell them apart from other assets, so it cannot render their models as vegetation. The assets layer should answer, for a given variant and source, whether that variant is such vegetation in the current environment. Local assets never count. A variant whose tags have not been loaded also does not count. The assets layer also has to keep working while the renderer-side world bookkeeping is reorganised. That includes restoring item checkpoints in full display mode without changing the checkpoint objects that are stored.

AssetsLayer already keeps per-variant tag ids in VariantIdAssetTags and has GetTagIds for callers. Nothing turns those tags into a render decision, though. The renderer side needs a yes/no answer per variant: should this model be treated as vegetation with aggressive level of detail? Asking every caller to fetch the tag ids, resolve the environment-specific vegetation tag and compare them would spread that logic around. So I am putting one public query, NeedsAggressiveLod(variantId, assetSourceType), on AssetsLayer. The tag data and the _chaosEnvironments handle both live there.

The query has three conditions. Local assets carry no remote tags, so AssetSourceType.Local returns false straight away. Otherwise it looks up VariantIdAssetTags with TryGetValue and checks whether the set contains HighComplexityVegitationTagId.Get(_chaosEnvironments.Current). The tag id differs per environment, which is why it is resolved against the current one on every call rather than cached. If no tags have been loaded for the variant yet, the answer is false. The doc comment states this, so callers know the answer can change once the tags arrive. I am not trying to trigger a tag load from inside this query. It should stay cheap and free of side effects, because the renderer will probably call it while building models.

At the same time the renderer bookkeeping is moving into Eltador.ViewModels.Renderer. That move brings IRendererAssetWorldState, the RendererAssetWorldState implementation, IRendererWorldUpdater and SentAssetModel. AssetsLayer no longer needs Eltador.ViewModels.Rendering, Eltador.RenderingHost.Adapters.Renderer.Api, Eltador.Common.ApplicationInformation, Eltador.Common.Modern or Eltador.Core, so I drop those usings. The two WeakEventHandler.Build registrations for AssetChanged and LibrarySourceConfigurationChanged get explicit type arguments, AssetChangedEventArgs and AssetSourceEventArgs. Probably inference of the method group became ambiguous once the namespaces shifted. Stating the type removes the ambiguity and does not change which handler is attached. I should check the other Build calls in the file for the same issue.

In the material loading path, loadMaterialTask is declared through an out var inside the try block that holds _assetMaterialSemaphore. I am moving the declaration above the WaitAsync call so the variable stays in scope after the finally block releases the semaphore. The task can then be awaited outside the lock, while lookup and storage stay under it. The existing comment explains why storing the task under the semaphore matters: concurrent requests for the same key share one load. That behaviour has to hold after the move.

In the checkpoint restore, the code currently sets checkpoint.DisplayMode = AssetDisplayMode.Full on the object taken from op.Checkpoint. That fails once the checkpoint type has init-only members. If it is a shared reference, it also quietly changes the stored operation's checkpoint. I am switching to a with expression, so a copy with DisplayMode set to Full goes to RestoreCheckpoint and op.Checkpoint is left as it was. This assumes the checkpoint type is a record. I need to confirm that and check whether anything else assigns DisplayMode directly.

Tests should cover NeedsAggressiveLod in these cases:
- a local variant returns false even when the vegetation tag is present;
- a remote variant with no entry in VariantIdAssetTags returns false;
- a remote variant tagged with the current environment's vegetation tag returns true;
- switching the environment changes the answer when the tag id differs.

A restore test should show that the stored checkpoint keeps its original DisplayMode while the restored item gets Full.